The SQLite migrations for the app data schema do not build. Several source files each contribute to the partial `DropAppDataSchema` migration, and each one declares its own nested private `ColumnDefinitions` class with a `BuildColumns(ColumnsBuilder)` method. The compiler treats these as duplicate definitions of the same nested type and its members. The project needs to compile again while keeping every file's column layout exactly as it is now, because these migrations describe a schema that already exists in deployed databases.

`DropAppDataSchema` is a partial class, so all of its parts merge into one type. Inside that type, this file declares `private sealed class ColumnDefinitions` without `partial`, and so do the other files. The result is several declarations of one nested type, which is a compile error. Making the nested class `partial` in every file fixes that part. The merged class still ends up with one `BuildColumns(ColumnsBuilder table)` per file. They take the same parameter and differ only in their return tuple type, and C# cannot overload on return type alone.

I give each method a distinct name with a numeric suffix. In this file it becomes `BuildColumns_130`. I keep its 24-slot `ColumnBuilderTuple2` return type and body unchanged, so the positional mapping and the nullable positions described in the summary stay the same. I could instead move each set of definitions into its own distinctly named nested class. Renaming methods is the smaller edit, though, and it leaves the private nested type and its comments alone. Attributes also combine across partial parts. The `[Serializable]` repeated on the other parts, and the repeated `[DbContext]` and `[Migration("20240312115822_v0")]` on the outer class, would be duplicate attributes once merged. Those are stripped from the other files, and this file's nested declaration carries none.

Every caller of `BuildColumns` in this file, probably the `Up` or `Down` body, has to switch to `BuildColumns_130`. Callers in the other files must use their own suffixed names. I still need to check each call site so that no file picks up another file's layout by mistake. I also need to confirm that exactly one remaining part still carries the `DbContext` and `Migration` attributes, so EF Core continues to discover the migration. A test should pin down that the project builds, that this migration is still listed under its ID, and that the generated SQL for each table matches what it was before.